Two small redundancies in the updater form's code make it noisier than it needs to be. The startup registry write calls ToString on a value that is already a string. The update check declares the downloaded update file as null and assigns it on a separate line. I'd like both tidied, with no change in behaviour.

When chkStartUp is checked, the startup handler writes Application.ExecutablePath.ToString() into the registry key under appName. ExecutablePath is already a string, so the ToString call does nothing and I can pass the value straight to rk.SetValue. The stored value stays the same.

In the update check, updatefile is declared as null and then assigned from updateDownloader.downloadUpdateFile(URLS, "mctweaker.udt") a couple of lines later. I want to declare it at that assignment. Nothing reads it in between, so the null start value is never used. The later code still has to treat a null return from the downloader as a connection failure, which the existing comment describes, and that check is untouched. The reset of updateVer.Text to "N/A" stays right after the download. Neither edit alters behaviour, so no new test is needed. A quick manual run of the startup toggle and an update check should be enough to confirm nothing moved.